The bonus stage builds level names such as "Level_03" and "Level_10" when it adds up stars for a world. In a world whose range starts below 10 but reaches 10 or beyond, the later levels get the wrong padding. Their names do not match, so the star totals come out wrong. Levels below 10 should be zero-padded, and levels 10 and above should not be.

Both loops in scriptBonusStage decide whether to zero-pad by testing numeroPremierNiveauUnivers < 10. That test looks at the first level of the world, not at the level being processed. A world that starts below 10 therefore pads every level in its range. In both loops that also covers levels 10 and up, which then become names like "Level_010" and never match a real level. The existing comment even describes this behaviour, as if it were intended. The fix is to test the loop variable itself, i in the first loop and j in the second. Then each level is padded on its own merits and the comment can state the actual rule.

Edge cases are a range that crosses 10, a range that lies entirely at 10 or above, and a range entirely below 10. The spicy-mode special case for levels 1 and 2 of the world starting at 1 sits inside the j branch. It should still apply, but I'll check it. A test should cover a world spanning 9 to 10 and assert the names that get generated and the summed star count.